The report test fixtures have opaque names such as I1Fixture, collection "I1" and databases like "velrano_i27" and "velrano_i2_dynamic". Nobody reading a test can tell what those names refer to. The names should say what the tests cover, reports and dynamic report columns, so the suite is easier to read and maintain.

Right now the dynamic report unset-column test uses its own GroupFixture over a database named "velrano_i27". It builds its clinic through I1Fixture.NewClinic. The other report tests share an "I1" collection and an I1Fixture, and the dynamic report fixture uses "velrano_i2_dynamic". These are probably leftover numbering that means nothing to a reader. I'm renaming the shared fixture to ReportsFixture and the collection to "Reports", and giving the databases descriptive names: "velrano_dynamic_report_columns" here and "velrano_dynamic_reports" for DynamicReportFixture.

This fixture must keep a database of its own, as its doc comment explains: each report type's layout is read once per database. So I rename it rather than merge it into another. The two database names must stay distinct from each other, and they probably need checking against the other fixtures' names too. Every caller of NewClinic, the ReportScenario.SaveAsync signature, and the collection attributes all have to switch to the new names. The tests themselves assert nothing new; they only need to compile and pass as before.